The settings code carries redundant conversions that make it noisier than needed. The zoom-in factor spells the number one as a cast to float, and saving the default font families calls ToString on family names that are already strings. Nearby code elsewhere in the project has the same kind of noise. I want these spots cleaned up so the intent reads plainly. The zoom factor and the saved settings file must stay exactly as they are now.

ZoomInMultiply returns the reciprocal of ZoomMultiply, which is 5 by default. It writes the numerator as ((float)1), a cast whose only job is to force float division. The save routine walks the XML nodes and, for the four font family keys (comment, default, link and shortcut), writes FontFamily.Name.ToString(). Name is already a string, so ToString only hands back the same value. None of this is wrong. It just adds clutter, and the same habit shows up in the link serializer, the line-break math and the grid snapping, which I am tidying at the same pass.

For the zoom factor I use the 1f literal. That keeps the division in float and gives the same 0.2 for the default multiplier. Using a plain integer 1 would silently switch to integer division and return 0, so the f suffix has to stay. For the font names I assign Name directly. The Size values keep their ToString calls, because a float has to become a string before it goes into the attribute, so those lines stay as they are and their formatting does not change. One small difference: if a family name were ever null, the old call would throw and the new code would write null. Fonts probably always have a name, so I don't expect this to matter.

A test should check that ZoomInMultiply still equals 1f / 5 and is not zero, and that ZoomOutMultiply is still 5. It should also save settings with known fonts and confirm that the four family attributes hold the exact family names and the size attributes are unchanged.